When database initialization fails during acquisition processing, the processing-state flags stay set. Anything waiting on them probably waits forever, and the original error is not recorded for later reporting. The failure should end processing cleanly and keep the error. Separately, the queue-state log line should report a consistent count.

Right now, when database initialization throws, the catch wraps the error in an InvalidOperationException and rethrows it. It does not touch IsStillProcessing or IsBaseCountStillProcessing. Other code probably polls those flags to know when processing has finished, so after this failure it would go on believing work is still in progress. There is also an innerProcessException field, probably read elsewhere to surface errors that happen during processing. This path never fills it. My fix is to build the exception, store it in innerProcessException, clear both flags, and then throw that same instance. That way the caller still sees the exception and the state reflects the failure. I set the field before clearing the flags so a watcher never sees processing stop without the error already being there. It is still worth checking whether other exit paths should clear the flags the same way.

The queue log reads processingLongCountBatchQueue without the lock, and its comment admits the count may be stale. Count and Sum enumerate the queue while producers may be changing it, which can throw or give values that don't match each other. I'll wrap that log call in processingQueueLock. Holding the lock during a short log call is cheap. A test should make initialization fail and assert that both flags end up false and that innerProcessException holds the wrapped error.